In ManualDestinationScheduler, the round-robin code that picks the next manual destination slot uses opaque local names such as `num` and `value` for slot positions. That makes the wrap-around and cursor logic harder to read and review than it should be, especially since the comments already talk about slot indices. I want those locals renamed so they read as slot indices, with no change to which slot gets chosen or how the cursors advance.

Two places in the scheduler walk the slot list circularly. The first computes `(_lastDispatchedSlotIndex + 1 + i) % slots.Count` into a local called `num` and indexes `slots` with it. It skips slots that lack a valid destination and product, are paused, or have zero stock of their product in `_destinationManager.storage`. The second reads a per-product cursor from `_productToSlotIndex` into `value`, defaulting to -1. It advances that cursor modulo `slots.Count`, and when it finds an unpaused slot with the same product and a destination, it writes the same number back into both `_productToSlotIndex` and `_lastDispatchedSlotIndex`. In both cases the local is a slot index, but neither name says so, and `value` in particular reads like a dictionary payload rather than a position.

I'm going to rename both locals to `slotIndex`. They live in separate methods, so the shared name can't collide, and it matches the comments and the `_lastDispatchedSlotIndex` field. I'm keeping this to a pure rename. The expressions, the -1 default, the loop bounds and the odd `!(nextSlot.product != product)` form all stay as they are, so behavior stays identical and the review is trivial. Since these are locals, no other file needs touching. No new test is needed, but any existing rotation tests should still pass unchanged. Those would be the ones checking that with four slots and last index 2 the order is 3, 0, 1, 2, and that both cursors land on the chosen slot.